When someone starts a free-space search on a recovered volume, or a lost-partition search on a disk, everything else about that disk stalls until the search ends. Listing the disk, opening another volume, or even re-reading the folder being searched all wait behind a search that can take a long time. Searches should run without holding the rest of the disk hostage. A cancelled or failed search should stay pending, so it can be run again. The "Lost records" folder is a made-up grouping, not a live file, and should not be tagged as live.

Today `Enumerate` takes `lock (disk)` at the top and holds it to the end. Inside that lock it may call `reader.SearchFreeSpace`, which sweeps every free cluster and reports progress as it goes, and `ListDisk` may call `PartitionSearch.Full` followed by `AddVolume` for each hit, which opens and reads a whole file system. Any other enumeration on the same disk, including a plain listing of the disk or of a sibling volume, blocks on that lock for the whole sweep. There is a second problem. Both `SearchPending` and `DiskSearchPending` are cleared before the search starts, so a cancellation or an exception partway through loses the request and the search never runs again.

My plan is to keep `lock (disk)` only for short reads and updates of shared state, and to serialise the searches themselves with a different lock. A volume search locks its `Scanned` object, so two requests for the same volume do not both sweep it. The second one waits and then sees that the flag is already cleared. A disk search uses a new `SearchGate` object on `Disk` for the same purpose. I use a separate gate, not the disk itself, because the disk lock must stay free while the search runs. Within the disk gate I take a snapshot under the disk lock: the pending flag and the current slots. Then I run the search with no lock held, and publish the results under the disk lock. Each pending flag is cleared only in that final step, after the search has succeeded, which fixes the lost-retry problem.

Publishing under the lock only works if the searches stop changing shared structures while they run. At present the FAT reader's `SearchFreeSpace` adds the "Lost records" folder to `volume.Root.Children` and sets `Orphans`, `OpenListings` and `FreeSpaceSearched` itself. That would change the tree while another thread walks it under the disk lock. So `SearchFreeSpace` has to return the detached folder it found. The provider then attaches it only if it has children, sets `Orphans` only if there is none yet, and recomputes the open-listing count, all under the lock. The exFAT and NTFS readers and the base `VolumeReader` need the same new signature. The open-listing count moves to a shared helper on `VolumeReader`. Whether an existing `Orphans` folder from the main read needs merging, not a second sibling, still needs a look.

For partitions, I split `AddVolume` into `Read`, which touches only the block source and returns the reader, the volume and any problem, and `Add`, which numbers the volume and appends it. The slow `Read` calls then run outside the lock, and `Add` runs inside it. `Scan` uses the same pair for the partition-table and quick-search slots, so the message wording stays the same in both paths.

While I am in `Entry`, I will change `Live` to `!item.Deleted && !item.Pseudo`. The pseudo folder is never deleted, so today it is reported as live. That is wrong for a grouping the scan invented.

Tests should cover several cases. A disk listing finishes while a free-space search on one of its volumes is still blocked. A cancelled free-space search and a cancelled partition search both leave their pending flag set, and a later enumeration runs the search again. Two concurrent enumerations of the same volume sweep only once. A sweep that finds nothing adds no empty "Lost records" folder but still sets `FreeSpaceSearched`. Volume numbering stays sequential when found partitions are added. The "Lost records" entry carries `Live` false.